The player shell fails two of the host's jobs. When the host's assistant sends an Operation, for example to turn the model, its aiinfo arrives as a JSON string and is not applied. The shell also stops taking any later command, such as a Change to a video. In addition, a video list, whose path is a folder of videos, does not play at all. The wanted behaviour is that an operation turns the model and the commands after it still run. A video list should play the folder's first video on the panorama player, and the host's controls such as Pause should reach it.

Today the shell's handler for CopyDataCode.Operation calls _playerWarpper.OperateControlAi with copyDataInfo.aiinfo. But when the host's message is turned into the shell's info, only windowinfo is parsed from its JSON string. The aiinfo string is never turned into an AiInfo. Commands are gated by _canReadCache, and that flag is let back in by the end of a load. An Operation loads nothing, so after it the queue stays shut and a following Change sits there. That explains both symptoms in the operation job.

The fix for that job has two parts. The aiinfo string is parsed the way windowinfo already is. The Operation case then sets _canReadCache back to true itself, because no load will do it. I prefer this to faking a load completion, which would also trigger the loading panel logic and any other end-of-load side effects.

Video lists need a new media type in the panorama factory, VIDEO_LIST = 100. The panorama player handles it by listing the *.mp4 files in info.path and sorting them ordinally. It sets info.path to the first file and then goes down the same PlayVideo path as VIDEO and KTV, so the controls pipe, play, pause and state reporting come for free. The sort matters because Directory.GetFiles gives no guaranteed order. The edge cases are a missing folder and a folder with no mp4. In both, the player warns and calls Finish(false) rather than throwing, and non-video files such as a .txt are ignored by the filter. The routing that sends video formats to the panorama scene probably has to learn the new type as well; I still need to check where that lives.

Tests should pin both jobs down. For the operation, the test starts a model bundle and waits for the Teapot node. It sends code 10 with an aiinfo of VoiceRotationTaget and data "0,90,0", then asserts that the yaw moved by 90, compared with DeltaAngle so wrap-around does not matter. It then sends a Change to a video and asserts that the panorama video reaches Play, which proves the queue reopened.

For the list, the test builds a folder with b.mp4 copied before a.mp4 plus a notes.txt, starts a VIDEO_LIST on it and waits for Play. It reads the MediaCenter's Info.path by reflection and asserts that the chosen file is a.mp4, which checks the ordering. Finally it sends the host's pause (code 42, data "true") and expects the state to become Pause, showing the controls are joined.